The navigation button bar (the strip with the <<, >>, <, >, |<, >|, -, + buttons, the search box, the two Find buttons and the "Fixed font" and "Keep line breaks" checkboxes) is taller than it needs to be. It takes vertical space from the content it navigates. It should become a thin strip, about 16 pixels high. Every button, the search box and both checkboxes must still be readable and usable, and each control should keep its current position and width along the row.

In the designer code for NavButtonBar, every button and both checkboxes are 22 pixels high and sit at y 0. The search text box sits at y 1 with a height of 20, so it lines up inside the same band. The control is 690 by 22. The bar never sets a Font of its own, so it uses whatever font its parent gives it. That inherited font is what makes 22 pixels the comfortable height for the captions.

Changing only the heights would clip the captions in the flat buttons. "< Find" and "Keep line breaks" would lose their tops and bottoms, and the text box would not fit a 16-pixel band at a normal font size. So the text has to get smaller along with the controls. I will set one Font on the UserControl, GenericSansSerif at 6 points. None of the children set a Font, so they should all inherit it through the ambient property. The other route would be to give each of the thirteen children its own font, but that repeats one decision thirteen times and lets them drift apart. GenericSansSerif avoids naming a face that may not exist on every system.

With the smaller font, I bring every button and checkbox down to a height of 16 and the bar itself to 690 by 16. The text box moves from y 1 to y 0 and gets a height of 16, so it fills the band like its neighbours. Every x location and every width stays as it is, so the horizontal layout and the spacing between groups do not change. The event wiring, TabIndex and TabStop values and captions are not touched either.

A few edge cases need care. A single-line TextBox usually sizes its own height from its font, so the 16 I set may be overridden at run time. I should check that its real height still fits the bar. If it ends up shorter, it may look top-aligned next to the buttons. The checkbox glyph has to fit in 16 pixels, and at 6 points "Keep line breaks" must stay inside its 116-pixel width. Fonts differ between platforms, so the captions need a visual check wherever the program runs.

Whatever hosts the bar may also rely on the old height. That code still needs a look: if a parent places the bar with a fixed offset or reserves 22 pixels for it, it should follow the bar's new Height. Otherwise there will be a gap, or the parent will stretch the bar back. If the bar is docked, it should adjust on its own.

A test can pin down the geometry rather than the pixels. It should check that the bar's Height is 16. It should check that every child's Bottom stays within the bar, and that no two children overlap horizontally. It should also check that the children's Font equals the bar's Font, so a later designer edit that gives one control its own font gets caught. How the captions actually look stays a manual check.